The building panel tracks whether its own facility is currently under construction with a private flag whose name, `cur`, tells a reader nothing. The flag has a doc comment, but every use in `Update` and in the setup code still has to be decoded. The flag should have a name that states its meaning, so the countdown and reset logic reads clearly. Behaviour must not change.

The flag `cur` is documented as true only while this panel's facility is the one being built, and it gates the countdown in `Update` together with `DataClub.infrastructure.isBuildingNow`. It is set to true alongside the timer and `BlockUpgrade` activation when construction is detected. It is cleared when the timer runs out and on the path that hides `ButtonSpeedUp`. The name hides all of that. I'll rename it to `isBeingBuilt`, which matches the existing comment and sits naturally beside `isBuildingNow`: the global flag says something is under construction, the local one says it is this panel's facility.

This is a pure rename. The field is private, so the uses inside this class should be all there are, but I'll still search the project for any reflection or string lookups by the old name. The existing doc comment can stay as it is. There is no new behaviour for a test to pin down. Compiling and checking that the countdown still runs and finishes as before is sufficient.